The message log view still points its row-count event and its export at the shared Vision.Common library, which this console no longer builds against. It needs to compile and behave like the console's other log views, with the same event type and export helper.

Right now the view declares _RowCountChanged and the public RowCountChanged event with Vision.Common.RowCountChanged_EventHandler. Its export calls Vision.Common.Common.SaveFile(_DS, dest) when _DS is set and shows "No data" otherwise. Those fully qualified names tie the file to the old shared assembly. The new log views, such as SourceEventLog, already declare their event as Common.RowCountChanged_EventHandler from inside Vision.Configuration. So the cleanest fix is to write the short Common name here too, and it should probably resolve to the console's own Common type. Aliasing the old namespace would keep the dependency, so I won't do that.

Inside Vision.Configuration, the short name has to bind to that type and not to the Vision.Common namespace. I still need to check that the helper exists with a matching delegate and a SaveFile(DataSet, string). The null branch and the event accessors stay as they are. A test should check that export writes a file after a successful refresh, that it shows "No data" before one, and that a host can subscribe the same handler here as on SourceEventLog.